In the PDF summary, the code that counts appointment groups and prints that count uses unclear names: a counter called `z` and a variable called `paciente` ("patient") that actually holds the number of groups. Rename them so the intent is readable. The printed output must not change.

The code loops over `agendamentos`, increments `z` once per entry, copies it into `paciente`, and later prints `paciente.ToString()` at text matrix 135, `_altura - 25` in bold Helvetica 11. The comment above already says the value is the number of dictionary entries. So `paciente` is misleading, because it suggests a patient or patient count rather than a group count, and `z` says nothing at all. I'll rename `z` to `quantidadeGrupos` and `paciente` to `totalGrupos`, keeping Portuguese to match the surrounding names. I'll update the one `ShowText` call that uses the value.

I'm keeping the manual loop and the extra copy rather than switching to `agendamentos.Count`. This is a naming cleanup only, and changing how the count is computed would widen it. Behaviour stays the same: an empty dictionary still prints 0, and the `tot` sum is untouched. A test, if any exists, should check that the printed group count equals the number of entries, including 0 for an empty dictionary.